The Utils class in com.TalnoNor.Trading.util has piled up duplicate entry points. GetAssetFieldValue and GetFieldValue both just return GetAssetValue. FormatAssetFieldValue, FormatAssetField and FormatFieldValue all just return FormatAssetValue. There is also a NumberFormatter property that only repeats GetNumberFormatter(). Screens call whichever name they happen to pick, which makes usages hard to trace. Please collapse these onto the single real methods, with no change in what any screen shows.

Right now GetAssetFieldValue and GetFieldValue have the same signature: an AssetField, an Account, an AssetBalance and an optional estimated currency. Both forward straight to Utils.GetAssetValue. The three formatting wrappers forward the same way to Utils.FormatAssetValue. The static NumberFormatter property returns GetNumberFormatter(), which creates the TradeHistory.NumberFormatter on first call and caches it. None of these wrappers adds behaviour, so I can delete them and point callers at GetAssetValue, FormatAssetValue and GetNumberFormatter(). I considered keeping one alias as an [Obsolete] shim, but these callers are all in our own code. Leaving any alias would let the duplication grow back.

The callers I need to update are the position screen's balance columns, the OrderEntry2 account table columns, the portfolio margin labels and the margin info block. Every one of them already passes null for the currency. Swapping the name keeps the arguments identical, and in five places the result is still multiplied by getCrossPrice() or ConversionRate afterwards. Whatever read the NumberFormatter property, probably the time and sales rows, needs to call GetNumberFormatter() instead, and I still need to find those call sites. A clean build is the main check that nothing still refers to a removed name. A test could also confirm that a few fields, such as CUR_BALANCE and PL_PERCENT, give the same value and the same formatted text before and after the switch.